Every test class in the test project carries its own private copy of the same database and JSON helpers: running SQL with positional @p parameters, reading a single value back, parsing a BLL answer and pulling out its result rows. The copies have drifted. For example, some pass nulls through as DBNull and some do not. One shared set of helpers should serve all of them.

This class defines private static Sql, One, Call and Rows. Sql builds SqlParameters named "@p" plus the index, turns nulls into DBNull.Value, and asserts that ExcuteNonQuery affected at least one row. One passes its values through unchanged, with no null mapping, and returns ExecuteScalar's string. Call and Rows parse the JSON answer and its "result" array. The other test classes repeat these helpers with small differences: one's One reads through GetDataTable and DataHelper.ToStringNew, and another names the scalar helper Scalar. Fixing or extending them means editing every copy, and the copies already behave differently.

I'll move them into one static class, build parameters in a single private method that always maps null to DBNull, and pull them in with using static so the call sites stay as they are. A base class would also share the code, but it would tie every test class to one inheritance chain for a handful of functions. This file's One now gets null mapping, which matters only if a caller passes null. It can drop System.Data and System.Data.SqlClient. The class that used Scalar needs its calls renamed to One. Its tests and the GetDataTable-based one should still pass against the shared helpers.